The track loop in MainForm still reads AppState.ty, while the rest of MainForm now reads the mode flag that cuts the file-type list and picks view 130 under another name. The track loop should follow that same flag, so the encode setting and track-number handling match the active mode.

In the loop over Freedb tracks, two branches test !AppState.ty. The first sets AppState.qs from AppConfig2.ConfigValues.ak and builds the 1-based track label. The second chooses the encoder's fourth argument: 160000 normally, 32000 when the flag is set. 44100 and 2 are the same on both paths. Elsewhere in MainForm that mode is now read as AppState.tx: IsCustomMenuEnabled, the radio view 130 versus 134 choice, te = 135, and the shorter extension list. Other AppState fields move the same way (pb to pa, ke to kd, bk to bj, tj to ti). If this file keeps ty, it either fails to build or, if ty still exists, probably reads an unrelated value.

I only swap ty for tx in both conditions. The branch bodies and bitrates stay as they are. I still need to search the other files for any leftover reads of the old names. A test should check that with the mode flag set, the 32000 path runs, and with it clear, 160000.